The Multi-Strategy V2 window no longer builds against the current row view and cloud loader. Its calls still use an old named argument and an old constructor form. It should build again and behave as before: only live rows are announced, and the Browse Cloud dialog still works.

At present, when rows are kept for a strategy, the code calls `_view.AddRows` with the named argument `announce: live`. When live and paced, it tries to hold them instead and, if they are held, returns early. `IMsAddServices.BrowseCloud` builds a `LoadFromCloud` with four arguments, the last a null link. Both calls probably fail now because the view's parameter is now named `live` and the `LoadFromCloud` constructor takes three arguments. The alert and top-list windows now route cloud links through `LoadFromCloudV2.LoadFromCloudWindowV2.DoIt` instead.

The fix is to rename the named argument to `live:` and drop the trailing null. Passing the flag positionally would also compile. I keep it named because a bare boolean hides whether rows are announced. I do not restore the old overload. The meaning should stay the same: `live` is false for history, so those rows are neither counted in `AlertCount` nor announced. A test should check that live rows are announced and history rows are not, and that Browse Cloud still opens centered and returns an `ItemDefinition` only on OK.